The main menu code has several local names that mislead the reader. The ad countdown field is spelled with a stray capital letter. The ads manager local is called plain "instance". The gift message label is named as if it were a buy label. The loading panel variable has a button prefix. In the more-games panel, one button variable and one sprite variable are named after the first game and then reused for the second game and for the back button. I want each name to match what it holds, with no change in behaviour, so the code is easier to read and maintain.

This is a rename-only cleanup of the main menu behaviour. Today the class holds a float field `_lastShowADTImer` next to `_lastTryADTimer`. The two are set to -1 in Awake, counted down by `Time.deltaTime` each frame, and checked in `ShowAd`. The odd capital "I" is a typo, and because the sibling field is spelled correctly the pair looks inconsistent. I'll correct it to `_lastShowADTimer` at every place it appears: the declaration, the reset, the check in `ShowAd`, the assignment of 600 after `ShowRandAds`, and the per-frame decrement.

Inside `ShowAd`, the local is named `instance` only because it is read from `Singleton<AdsManager>.instance`. That name says nothing at the call sites `CanShowAds` and `ShowRandAds`, so `adsManager` reads better.

In the iPad gift popup, the label that carries the apology and the 2000-coin message is called `lbBuy`. It looks copied from a purchase dialog, and `lbGift` fits its content. In `ShowLoadingPanel`, the `KWPopupPanel` returned by `GetLoadingPanel` is named `btnLoadingPanel`, as if it were a button. It is a panel, so it becomes `loadingPanel`.

The more-games setup is the worst case. `btnLostChick` and `spriteLostChick` are declared for the Lost Chick icon and title. They are then reassigned for the Roblade icon, the Roblade title and the Back button, so anyone skimming the Back button code sees "LostChick" and is misled. One option is to give each widget its own variable. I'd rather keep the existing reuse pattern and simply give the two variables generic names, `button` and `title`. That keeps the structure identical, avoids adding three declarations, and makes the reuse honest. Each widget is handed to `moreGamePanel.AddWidget` before the variable is reassigned, so reuse does not change which objects end up in the panel.

Every change here is confined to locals or private fields of this class, so nothing outside the file should depend on these names. The field is private by default in C#. The one thing worth a quick check is whether any Unity serialization or inspector setting refers to the old field name. A private non-serialized float won't be serialized, so I expect no impact, but I'll confirm there is no `SerializeField` attribute or reflection-based lookup elsewhere. Other files are getting similar treatment in the same pass. In `KWButton`, a temporary `currentPos` is inlined into `TouchPointInRect(touch.position)`. In `KWWidget`'s constructor, `touchEnlarge` is renamed to `touchSize`, because it just holds the image dimensions and mirrors the other constructor's parameter name. Those edits keep behaviour identical too.

Since nothing should behave differently, the check is that the project compiles and that behaviour matches as before. A useful test would confirm that `ShowAd` still sets the try timer to 15 on each attempt. It should also confirm that the show timer is set to 600 only after a successful `ShowRandAds` call, and that both timers still count down each frame. For the UI, the more-games panel should still show the Lost Chick and Roblade icons and titles at their positions and scales, with the right URL action on each button and `MoreGameBack` on the back button. The gift and loading panels should still render with the same text and layering.